The collider on the sp3 player no longer compiles against the home receiver script. It sets the receive-done flag and the animation flag through the type, but those now belong to each receiver object. Receptions by this player must still mark the libero's state correctly.

When the ball reaches sp3, sp3Collider does several things. It picks a random setter state and sets ReciveScript.ReciveOk to true. It clears ReciveScript.firstRecive and moves the home side to "passor". When the ball leaves, it sets ReciveScript.animPlay back to false. ReciveScript now declares ReciveOk as an ordinary instance bool, while firstRecive stays static. animPlay is probably an instance member too, since PassorAI and sp2Collider also switch to writing it through rs. Reaching these members through the type is what breaks the build. I'll point the ReciveOk and animPlay writes at the rs reference in both reception branches and in the exit handler. firstRecive and ControlScript.changeStateHome stay static. Turning the fields back into statics would also compile, but the other scripts are clearly moving this state onto the component.

I still need to confirm that sp3Collider declares rs and assigns it before any collision. Otherwise the first reception would throw a null reference instead of failing to build. A test should check two things. After sp3 receives, the ReciveOk of that same receiver instance is true and firstRecive is false. When the ball leaves, that instance's animPlay is false.